On the sales order screen, the "only show delivery notes" check box above the order-lines grid does nothing. Ticking or unticking it leaves the grid showing every line, so users cannot narrow the lines to delivery notes. Ticking the check box should filter that grid to delivery-note lines, and unticking it should bring all lines back. The filter should also work on the lines the screen has loaded for the current order, not on a separate copy the user never sees. This matters because checking deliveries against a long order is slow without the filter.

The form declares `cbxlvOnlyDeliveryNote` as its own `new CheckBox()`, and `dv1` is a plain `DataView` field in the same declaration line as the other views. The handler that applies the delivery-note filter is probably wired to the CheckedChanged of the box users actually click, `akfh`. But the handler reads `cbxlvOnlyDeliveryNote.Checked`, which is always false because that box is never on screen. It also filters `dv1`, which is not the view the grid under `akfh` (`akfm`) is bound to. That view is `akdb`, the SalesDetail1 view the lines loader fills. The names are unclear, but the wiring makes the pairing plain: the handler listens to one control and reads another.

I could rewire the handler to read `akfh` and `akdb` directly. The other methods that already use `cbxlvOnlyDeliveryNote` and `dv1` would then still point at the detached objects. A better fix is to remove both standalone declarations and replace them with read-only properties returning `akfh` and `akdb`. Every existing use then resolves to the live control and view without touching the handler or the loader. That includes AddItem's filter and copy of `dv1`, which runs after the loader fills the view. Because these are properties, they read the designer fields at call time, so the order of construction and InitializeComponent does not matter. The sales invoice form is getting the same treatment for its header and lines views, so the pattern stays consistent.

Before I do this, I need to search the whole partial class for any assignment to `dv1` or `cbxlvOnlyDeliveryNote`, such as `dv1 = new DataView(...)` in a loader or a property set on the check box. A getter-only property would reject those, and each one needs a look. Some may be dead, while others may be the very code that detaches the view. Anything that adds the old check box to a Controls collection or sets its text should also go. I also need to confirm that `akdb` is never null at the point the handler can fire.

A test should load an order that mixes delivery-note lines with other lines. Ticking the visible check box should leave only delivery-note rows in the grid. Unticking it should restore every row. Reloading the order with the box already ticked should keep the filter consistent with the box's state.